Many of the construction tests, and the ones beside them, run against hand-made scenery. The coast test in particular builds two box colliders on the terrain layer to fake land at height 35 and a sea floor at 20. So Coast.Find is never checked against the terrain the game actually generates. It is never checked against real water levels or a real shoreline either. The tests should run inside a proper generated world, the way the game starts one. A harbour placed on a real coast should then be found, facing the sea, and a spot inland should be refused with a reason.

Today the harbour test for Coast.Find uses a helper called Ground. It spawns a 200×200 box on the terrain layer with its top at a chosen point. The test places land at x = -9000 and sea floor at x = -8800, then probes three positions. Two are expected to fail. The one near the fake edge is expected to succeed with yaw 90 and a jetty length between 1 and Coast.MaxJetty. This exercises only the raycast path through colliders. It says nothing about how Coast behaves against WorldGenerator heights, AnnoWorld.Water, or Util.Ground on a real zone system. Util.Ground itself is moving toward trusting the zone system and the generator over a bare point height.

I want every test class to start from one shared, generated world, via TestWorld.Start() in each constructor. The constructor here becomes a block so it can call that first and then set Paths.ConfigPath. It probably brings up WorldGenerator, ZNet, ZNetScene and ZoneSystem once, as the example host does. The sibling test classes get the same call, and the ad-hoc ZNet/ZNetScene setup in the road test goes away.

In the world, the coast test should find the shore itself rather than hard-code it. It walks x upward from 0 along z = 0 until WorldGenerator.instance.GetHeight drops to AnnoWorld.Water or below. It then uses a point 4 m inland with its height taken from Util.Ground. The spawn point serves as the inland case that must be refused, with zero length and a non-null reason.

Some things could go wrong. The walk assumes the coast lies east of the origin along z = 0 for the fixed seed; if it didn't, the loop would never end, so the seed matters. A point 4 m back may already need no jetty, so the lower bound on length becomes 0 rather than 1. I pass `why` as the assertion message so a failure explains itself. Yaw 90 should still hold because the sea is in +x. The Ground helper and the two box colliders become unused, so they go.